Several data-provider classes, such as clsListOfValues, clsCostPrice, clsWareHouse, clsOrders and clsPackingList, are each defined in more than one file. Each definition declares the same private state, so the definitions clash. Each class should be one class spread over those files, sharing a single set of state.

Right now this file opens a full, non-partial clsListOfValues that declares its own objODBManager, the three error strings and objCommonFunction. Other files declare the same class in the same namespace with the same fields, so these are duplicate type definitions rather than one class. The fix is to mark every piece as partial and to declare each field only once, in a single place. Renaming the classes apart would break callers, so that is not an option.

The fields differ in how they start. One clsListOfValues piece creates objODBManager and objCommonFunction with new and sets the error strings to "", while the others leave them unassigned. Methods that depend on the initialized copy could get nulls if the one shared declaration leaves them unassigned, so I still need to check which methods assign these before use. The same goes for stringPrimaryID in clsCostPrice, clsOrders and clsWareHouse. The test is that the assembly builds and that calls still send the starting error values as the InputOutput parameters.